Copying a StrakonPrinter relies on a hand-written copy of its Windows printer driver settings that lists every property one by one. If someone adds a field to the driver class and forgets that list, copies silently lose the value. The copied driver settings should keep every value automatically, so later fields are never dropped from a copied printer.

Right now StrakonPrinter's clone method uses MemberwiseClone for itself, then replaces _windowsDev with the result of a private static helper. The helper builds a new WindowsPrinterDriver through the public setters: Name, the paper dimensions and raw size, Landscape, Color, the four margins, Copies, MaxCopies and Changed. That list is the weak point. Any field not exposed that way, or added later, is not carried over. Setting properties one at a time can also differ from a plain field copy if a setter has side effects. Changed is copied last, probably so that the earlier setters do not leave it wrong.

I'll give WindowsPrinterDriver its own copy method based on MemberwiseClone and call it from StrakonPrinter. This is correct only while every field is a value type or a string, and I'll note that in a doc comment. I still need to check that no field holds a reference to mutable state. A test should change each driver property on a clone and confirm the original stays the same, and confirm _changed carries over unchanged.